The big-endian reader and writer that every TLS handshake message and SSH packet goes through expose methods and properties with meaningless short names. From a call site there is no way to tell whether a call reads a byte, a 16-bit or 32-bit integer, a fixed-size block or a length-prefixed field. That makes field-order bugs between serializers and deserializers easy to write and hard to spot in review. I want every member to carry a name that says what it reads or writes, used the same way across the codebase. Wire behaviour must not change at all.

Today the handshake serializers and deserializers in this file talk to BigEndianWriter and BigEndianReader only through opaque members. On the writer, wlq writes a byte, wls a 16-bit value, wlt a 32-bit value, and wlh returns the accumulated bytes. On the reader, wmr reads a byte, wnc a 16-bit value, wna a 32-bit value, wmu a length-bounded segment, and wmt a fixed count of raw bytes. The correctness of each message depends on the reader mirroring the writer field for field. The comment in HelloRetryRequestReader even states that the order must match. With these names, checking that means decoding every call in my head.

The fix is to give these members descriptive names: WriteByte, WriteUInt16, WriteUInt32, ToArray, ReadByte, ReadUInt16, ReadUInt32, ReadSegment and ReadBytes. Then every call site moves to them. I could leave the old names as thin aliases, or just add comments beside each call. Either way the confusing surface stays in place, and the next caller would keep picking the short names. A straight rename keeps one vocabulary. Because it goes through the compiler, it fails loudly anywhere I miss a caller.

The rename spans more than this file. The same types are used by the TLS alert reader and writer and by TlsConnectionHelper. They are also used by the SSH packet classes (channel open, channel open confirmation, the DH and KEX reply packets, single and extended value packets) and by SshChannel's data handling. Those need the same treatment, including the ones I haven't listed. Beyond the methods in this file, that covers signed 32-bit reads and writes, string and byte-array writes, mpint reads and writes, and the reader's data length, buffer and position members. Anything I miss should show up at build time.

Overloads need care. After the rename, ReadBytes has two meanings. Called with a count, as for the 32-byte ServerHello random, it reads exactly that many bytes. Called without an argument, as the SSH packets do, it reads a length-prefixed blob. Those must stay separate overloads with the same semantics as before. Folding them together would silently change framing. Likewise, the old string writer and the old byte-array writer both become WriteString. I need to make sure overload resolution picks the byte-array version for byte[] arguments, not some implicit conversion path. ToArray must still return a byte array that the callers cast to Segment<byte>, both in ClientHelloMessage and in the alert helper.

This file also needs a few smaller checks. The casts on ProtocolVersion, the session id count and the ticket lengths stay exactly as they are. ServerHelloWriter still writes the session id length as one byte, and the reader's single-byte length matches it. ClientHelloMessage still starts the hasher with the 0xfe byte and uses the stored result as its encoded bytes. The order of reads in every CreateMessage stays unchanged, and so does the way extensions are read at the end.

A test should pin down that the encoding is byte-for-byte unchanged. That means round-tripping a NewSessionTicketMessage, a ServerHelloMessage and a KeyUpdateMessage through their writer and reader and comparing fields. It should also compare the serialized bytes against known vectors. The ServerHello case should cover a non-empty session id and the full 32-byte random. For SSH, a channel open of type "direct-tcpip" should round-trip its origin host and port. A reply packet carrying an mpint and length-prefixed strings should come back identical, so that the ReadBytes overloads are shown to keep their distinct framing.